In the report editor, the branch that adds a changed symbol not yet in the report uses a generic local named `rec`. That name is ambiguous and probably clashes with another record variable in the same method. The code should build and read clearly, with unchanged behaviour.

In the else branch, the code fetches the page symbol record with GetPageSymbolRecord(changedItem, this._conn). If the record is not null, it looks up the parent's rows through GetSymbolRows, using an EVNETOObjId built from PageNodeId and ParentHandle. When any rows exist, it sets reportRowIndex to one past the highest of their positions in Report.Rows. It then adds the record to addItems and lets generator.CollectOptions gather its options. The logic is fine. The problem is the plain name `rec`. It probably collides with, or is easily confused with, another record variable in the surrounding method, which C# rejects in nested scopes.

I'll rename only this local to devRec, a name that sets it apart as this branch's record. I'm not renaming the other variable or reshaping the scopes, because that would touch more code for no gain. Every use in the branch has to move together: the null check, both parent fields, the Add, and the CollectOptions call. A missed one would silently bind to the other variable. A test should confirm the record is still inserted after the parent's last row, and that reportRowIndex stays as it was when the parent has no rows.